Resetting a skill tree costs nothing today, so players can respec whenever they like and the skill tree page always reports zero reset scrolls. Each reset should use up one Tree Reset Scroll bought in the Shop. Without a scroll, the reset should do nothing and tell the player where to get one.

At present SkillTreeService.ResetTree clears the skill's UnlockedNodeIds with no cost. The view model sets its refunded-points message before calling it and hard-codes ResetScrollCount to 0, because no scroll item exists yet. I'm adding the scroll to the shop catalogue as a rare consumable, next to the other consumables, and as an item def at a base price of 250. The service gets the inventory injected, takes one scroll through RemoveItem, and returns false before touching the tree if there is none. I'm gating in the service rather than only in the UI, so every caller pays. GameService needs to pass its own Inventory, otherwise the service builds its own InventoryService. A skill with no tree entry still uses up a scroll. I think that is acceptable.

The view model has to capture SpentPoints before the reset, pick the status message from the bool, and refresh ResetScrollCount from the inventory. The existing reset test now has to give the player a scroll first. A new test should buy the scroll through the shop, check the purchase statistic and count, reset once, and then show that a second reset with no scroll keeps the unlock and shows the Shop message.